The FrmOptions rendering test is fragile. It picks the background, text-background and foreground colours by the low indices 1, 2 and 3 in the colour dialog. It then checks the text background at one exact pixel near the caption. Small layout or font-metric differences between machines can make it fail even when rendering is correct. The test should still confirm that the chosen text-background colour appears in the caption area, just without relying on one pixel.

The test opens the options dialog and picks three colours through PickColour with indices 1, 2 and 3. It then renders to out.bmp and asserts exact ARGB values at fixed coordinates. The text-background check reads only bmp.GetPixel(213 - 12, 12). Where the caption's text-background box lands depends on text measurement and frame offsets, so a shift of a pixel or two, for example from a different font rasteriser, fails the test. Adjacent low indices in the colour picker may also give colours that are close or that clash with other colours in the image. I'm moving the picks to 30, 40 and 50 so the three colours are spread apart. Whether those entries are distinct and differ from Color.Red and the defaults still needs a check against the palette PickColour uses.

I'd rather not loosen every assertion. The background pixel at (205, 140), the foreground frame pixel at 213 - 9 and the red pixel at (9, 20) are stable, so they stay exact. For the text background I'll assert that its ARGB appears somewhere in a region around the caption: x from 180 over 24 columns, y from 11 over 20 rows. Assert.Contains over that query is tolerant of small shifts but still fails if the colour is never drawn, which is the behaviour worth pinning.